The form-filling classes in GarveMex (Classpdfcorpo, Class1040regu, ClassFormalargNew and others) import and fully qualify their PDF types through the TributaLib namespace. The project should build against iTextSharp directly, so those references need to point to iTextSharp.

Each class also declares its caller-set switches and data in the same file as its long drawing code: the watermark, student-banner and notice flags, the data array and the output-path settings. Those declarations should be kept apart from the drawing logic so each is easier to find and maintain. The generated pages, and how callers set these options, must stay exactly as they are.

Right now every drawing file imports TributaLib.text and TributaLib.text.pdf. Many calls are also fully qualified, for example TributaLib.text.pdf.BaseFont.CreateFont and TributaLib.text.Color.WHITE or BLACK. In anejoxx the parameter types PdfContentByte, PdfWriter and PdfReader, plus the PdfImportedPage and PdfTemplate cast, are qualified the same way. The using directives alone are therefore not enough. Every qualified occurrence has to be renamed to iTextSharp, or the build breaks on the first one I miss.

The code calls iTextSharp.text.Color.WHITE and BLACK, so the iTextSharp build the project references needs a Color type in that namespace. I still need to confirm that. If the assembly only offers a differently named colour type, these calls will not compile. BaseFont.CreateFont with the "Cp1252" and "Cp1250" encodings, Ellipse, SetColorFill, Fill, Stroke, GetImportedPage and AddTemplate keep their names and argument lists. Those calls change only in namespace.

For the second goal, I make each class partial and take its option members out of the drawing file. In Classpdfcorpo those members are basio, datasalidasyactivado, Vercionestudiantyl, DataA, EFILEREQUERIDO and the private valbool856. In Class1040regu they are datasalidasyactivado, pdf_generado, Direcion_Generar_pdf and Vercionestudiantyl. In ClassFormalargNew they are datasalidasyactivado, the private dt and c, Vercionestudiantyl, basio and Borrador. All of them have to reappear in another partial part of the same class in the same namespace. Otherwise every reference to them in the drawing methods fails to compile.

I prefer partial classes to a shared base class or a separate options object. The partial approach keeps every caller's syntax the same: code that sets obj.Vercionestudiantyl or reads pdf_generado keeps working without edits. A base class or options object would change how callers reach these members and would put behaviour at risk for no gain.

There are edge cases in how the members move. In Classpdfcorpo, basio is a public field, while in ClassFormalargNew it is an auto-property. I keep each in its current form, because turning a field into a property changes binary compatibility and breaks any use of it as a ref or out argument. valbool856 must stay private and start out false. dt and c must stay private and keep their types. Class1040regu has no access modifier, so it stays internal. Every partial part of each class must either repeat the same accessibility or leave it out, because conflicting modifiers on partial parts is a compile error. The doc comments on the moved members are worth keeping with them. They record behaviour that still holds: for example, datasalidasyactivado is switched on when Vercionestudiantyl is set and never switched back, and Direcion_Generar_pdf needs its own trailing separator. The other classes in the project that import TributaLib need the same rename.

For tests, the first check is that the whole project compiles with no TributaLib reference left. Beyond that, a test should generate each form with fixed input under each combination of Vercionestudiantyl, datasalidasyactivado, Borrador and basio. It should confirm that the BORRADOR, VOID and LICENCIA ESTUDIANTIL text appears exactly as before. It should also confirm that the white-filled ellipses and rectangles still cover their areas and that text drawn after them is black. A reflection check that each moved member keeps its name, its kind (field or property) and its accessibility would catch accidental signature drift.